The treasure and auction message classes in the protocol namespace do not map their properties to protobuf fields, so values like treasureId, confId and sellerId are not carried when a message is serialized. Every field should round-trip under the tag numbers the schema defines, so the client and server can exchange these messages.

In this class, treasureId, confId and sellerId each have a private backing field and a public property. sellerId also carries a DefaultValue of default(long). None of them has a ProtoMember, so protobuf-net has no field number to bind them to, and the values probably never reach the wire. I still need to confirm that the class itself carries ProtoContract. I'll put attributes on each property instead of registering members in a runtime model, because the classes already use attribute metadata (DefaultValue). The attributes also keep the schema visible next to each property.

Tags must follow the schema, not declaration order. Here they are 1, 2 and 3. In the refund message, newBidder is 4 and newBidderName is 5, even though the name is declared first. treasureId and confId are required. sellerId is optional, so a zero value will probably be left out, given its DefaultValue. Integers use TwosComplement to match plain int32/int64 varints rather than zigzag. Strings and bools use Default. The property written as @event needs Name "event". The remaining message classes need the same treatment. A test should serialize each message, check the field numbers on the wire, and confirm that required fields are written even when zero while defaulted optional ones are skipped.